The list pages show empty grids. Each DataGrid builds its columns from its table when it is first laid out. The DataSet tables start with no columns, though, and get them only when a page fills them on Loaded. Every list should display its query's columns. A test should guard this.

Right now each table in db_localdabáze is created empty apart from its TableName. The columns come from whatever query fills it, and callers read them by position. That works for code reading rows. A DataGrid with auto-generated columns is different: it makes them when it is first laid out, which happens before the page fills the table on Loaded. So it sees zero columns, and the grid stays blank. Refilling or rebinding on each page would be scattered and fragile. I'd rather have every table carry its list's columns from construction, in the same order the queries return them, with types where they aren't text. Then the positional readers keep working, and the fill should just match the existing columns.

The test records each table's column count before any fill. It then runs every fill method the pages use, such as FillByUzivateleARole, FillByKnihaJizd and FillByHistoriePermic, and asserts the counts are unchanged. That pins down that no query adds columns the table lacked, so a name mismatch or a missing column shows up. Tables returned by GetData… probably still hold the query's own columns.